The Word report generator mishandles three cases. When a multi-line value shares its text run with other text or tokens, everything except the value's first line is lost. A field left unset, such as a second order number, breaks generation. A missing signature image also breaks it, or leaves its placeholder behind. Reports should keep the surrounding text, leave unset fields and absent signatures blank, and record the document's added time in UTC.

ReplaceTextInTextElementWithNewLines checks token.Value.Contains("\r\n") and, when it is true, builds the lines from the value alone. It sets the Text to the first line and appends the remaining lines after Breaks in the parent run. Any prefix like "Notes: " is discarded, along with any text after the token and any other token in the same Text. If the value is null, the Contains call throws. In the signature path the placeholder paragraph is removed, but AddImageToDocument still runs even when there is no image content.

To keep the surrounding text, I run textElement.Text.Replace(token.Key, normalisedValue) before splitting. The prefix then stays with the first line, and the suffix, including a later token like {Engineer}, ends up in the last line. That line is still a Text in the same run, so a later token pass can probably still resolve it. I prefer this to splitting the Text into separate runs, which would need run properties copied. I guard with token.Value?.Contains("\r\n") == true. For signatures, the placeholder removal stays as it is, and AddImageToDocument is skipped when imageContent is null. DateAddedUtc should be DateTime.UtcNow to match its name.

I'll extend the template-mutation test so the {EngineersReport} Text reads "Notes: {EngineersReport} by {Engineer}". The run should then yield "Notes: Line one", "", "Line two by Sam". A new test sets OrderNumber2 to null and asserts success, no leftover {OrderNumber2}, and no "Signature}" text. That assumes the sample inspection lacks signatures, which I should confirm in Samples.